The check for whether our automation server is registered under CLSID\{clsid}\LocalServer32 can report it as registered when the expected server file does not exist. We want that case to count as not registered. Separately, the process started for "/regserver" is never disposed, so its handle is held longer than needed.

IsServerRegistered reads the LocalServer32 default value and compares ToLongPath of it with ToLongPath of automationServerPath, ignoring case. Non-string values become null. I need to confirm how ToLongPath treats a missing file or a null path. It probably returns an empty string in both cases. If so, an empty string on both sides matches and result becomes true. One example is a null or non-string registry value together with a server file that does not exist.

The fix is to compute the long form of the expected path once and require it to be non-empty before comparing. I prefer this to adding a separate File.Exists check, because it depends on ToLongPath's own outcome. The doc comment should say that a missing expected file gives false. A test should pin down that a null LocalServer32 value with a nonexistent server path gives false, and that a matching path with different case still gives true. In the registration routine, I'll wrap the Process from Process.Start in using, in line with the using declarations going onto other disposables in the project. The existing null check keeps working, since using accepts null.